The planet string that describes a player's planet takes cloud density and transparency from the chooser's planet instead of the planet being described, so shared or saved planets show the wrong clouds. Separately, a rotation fallback returns an all-zero quaternion instead of "no rotation". Both should describe the right planet and orientation.

In the method that builds the comma-separated planet text, most fields come from Plan, which is probably the planet passed in. In the clouds branch, though, density and transparency are read from ChoosePlanetPlanet. So any planet serialized while the chooser holds different cloud settings gets the chooser's values. The fix is to read Plan.CloudDensity and Plan.CloudTransparency, matching the fields around them. I won't copy values into the chooser first, since that hides the same mistake. In a test, I'd serialize a planet whose cloud values differ from the chooser's and check that the text carries the planet's own two numbers.

Further down, the fallback branch returns default(Quaternion). That is (0,0,0,0), which is not a valid rotation and can upset anything that composes or assigns it. Quaternion.identity is the intended "no rotation". I still need to check what the other branches return. A test should confirm the fallback equals identity.